Values encoded with BytesHelper cannot be read back reliably. The decoder reads each value from the end of the buffer backwards, but strings, arrays and byte lists are written with their length in front. Those lengths also take two bytes, yet the array reader looks at only one. Round trips of mixed values come out wrong, and the BytesHelperOri entry points return null. I want a sequence of values to decode back from the end in reverse order. A short or inconsistent buffer should give null or an empty result rather than throw. A user type should be able to rebuild itself from bytes.

Right now StringToBytes and ValueArrToBytes put a 2-byte ushort length in front of the payload. Bytes2Arr reads its length at iCount-2, which is the end of the value, and reads it as a single byte from bytes[iCount - 2]. So the writer and reader disagree on where the length is. The reader also disagrees on how wide it is, so any array of 256 bytes or more is misread. Bytes2Arr guards only on bytes.Length < 2. It does not guard on iCount itself, so a small iCount can index before the buffer. The BytesHelperOri methods such as ToBytes, ArrToBytes, Bytes2Str and FromBytes all return null, so callers of that API get nothing.

The decoder already walks backwards with a ref cursor. That lets a caller peel values off the tail without knowing where each one starts. So the fix is to move the length to the end, not to make the reader go forwards. The length then becomes a suffix, and Bytes2Arr reads it with BitConverter.ToUInt16 at iCount-2 and bails out when iCount < 2. Bytes2Str gets the same kind of guard. The doc comments must also change: "AB" becomes {65, 66, 2, 0}, and int[]{1, 2} becomes 8 data bytes followed by {8, 0}. The BytesHelperOri methods should forward to BytesHelper, so both APIs produce the same bytes. A small interface with FromBytes lets custom classes be rebuilt through their static Bytes2Obj.

Edge cases need care. A buffer too short for a fixed-size value, or a cursor past the buffer, should give null and leave the cursor alone. A length suffix that claims more bytes than precede it should give an empty array. ToBytes with a declared type that doesn't match the value should give null.

The tests encode an int, a string, a ushort array, a local DateTime, a double and a List<byte>. They decode these in reverse order from the end and assert the cursor lands on 0. They also decode a class through its own FromBytes. They check that the string's four bytes inside the stream match what BytesHelperOri.ToBytes("AB") gives. The truncation cases check null or empty results, and the exact cursor value in the first two.